In the gematria/articles information window, the local variables that hold the explanation and article repositories have terse one- or two-letter Hebrew names (ה, הס, מא). Worse, the same repository type has different names in the constructor and in the list-selection handler. This makes the code hard to read and to search, and a reader cannot tell at a glance what each object is. The wanted outcome is descriptive, consistent local names for these repository instances across the constructor and both selection handlers, with no change in behavior.

Right now the constructor makes a הסברי_גימטריות instance called ה and uses it to fill txtהסבר with the explanation for the requested gematria type. It then makes a מאמרים instance called מא to fill txtמאמר with the selected article. The two ListBox selection handlers build their own fresh instances. The gematria handler calls its instance הס, and the article handler again calls it מא. So one concept has two abbreviations, ה and הס, depending on where you look. None of the names says that the object is a store you query by key, through הסבר(סוג) or מאמר(מאמר_נבחר).

I plan a pure rename. Each הסברי_גימטריות local becomes מאגר_הסברים and each מאמרים local becomes מאגר_מאמרים, in all three places, so the same name means the same kind of object everywhere. I thought about lifting these into shared fields created once, since every handler builds a new instance. That would change object lifetime, though, and could change behavior if the constructors load data or hold state. Whether they do still needs a look before anyone tries it. For now I keep the per-call construction exactly as it is.

The new names must not collide with anything in scope. The handlers already have locals such as סוג, the field מאמר_נבחר, and controls with txt, lst and ctrl prefixes. The new names use a מאגר_ prefix that none of these share, so there is no shadowing. Each local is still declared inside its own method, or inside the handler's try block, so scope does not change. The existing comments about the selection handler firing, empty selections throwing, and Enum.Parse failing still describe the code and can stay.

No other file should need changes, because these are method-local identifiers. Behavior does not change, so no new test is strictly needed. A quick manual check would confirm that the window still opens on the requested type and article, and that picking items in both lists still updates the table, the explanation and the article text.